SendNetPipeMessage opens a WCF channel factory to the named pipe on every call but never closes it, on success or failure. Repeated calls probably leak pipe connections and resources. The factory should be released properly after each send, whether the message goes through or the pipe is unreachable.

Right now SendNetPipeMessage declares the ChannelFactory<INetPipeMessage> inside the try, builds it from a NetNamedPipeBinding and EndpointAddress, creates a proxy, and calls IPC.SendMessage(query). If anything throws, the catch returns false, meaning "no instance running". In neither path is the factory closed, so each probe leaves a communication object open until finalization. Because the catch needs to reach it, I have to hoist the declaration above the try and start it at null.

On success I call Channel.Close() after the send. In the catch I call Abort() rather than Close(). A faulted factory throws again if you Close() it, and Abort() is the WCF-recommended teardown after an error. The null check matters because the exception may come from NetPipeUri or from the constructor itself, before Channel is assigned. I'm choosing this over a using block, since Dispose on a faulted factory would throw from inside the catch path. The IPC proxy itself probably deserves a similar look.